The two job view schema classes in this file, the preventive-maintenance circuit view and the cell phone view, are out of step with the shared data definition contract. That contract now has one common way to get a definition's field collection, its table-or-view name and its meta properties, and these views still point at members it no longer has. Code that works through the contract needs to handle these views the same way as tables, without special cases. Callers also need a typed, compile-checked way to name each view's columns instead of loose strings.

Each view class implements both IClsDatabaseView and IClsDataDefinition. Today CreateViewSelectQueryText is also wired to IClsDataDefinition.CreateTableQueryText, and ViewFields to IClsDataDefinition.TableFields. ViewName satisfies only IClsDatabaseView.ViewName, and GetMetaProperties implements nothing at all, so generic code holding an IClsDataDefinition cannot get a view's name or its meta properties through the interface. The sibling schema classes are moving to the same contract shape: DataFields for the field collection, TableOrViewName for the name, and GetMetaProperties. So IClsDataDefinition has probably been narrowed to those members, and these classes point at names that no longer line up with it.

The fix is to rewire what exists rather than add wrapper members. ViewFields becomes the implementation of IClsDataDefinition.DataFields as well as IClsDatabaseView.ViewFields. ViewName also implements TableOrViewName. GetMetaProperties gains an Implements clause for IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText drops its CreateTableQueryText mapping and stays only on IClsDatabaseView. A view has no create-table text, and that mapping always handed out view SQL under a table-creation name. Separate forwarding properties would also work, but Visual Basic lets one member implement several interface members. Mapping directly means the interface and the class return the very same objects, with no second code path to drift.

The meaning of the existing members stays the same. ViewFields still builds its collection on first access and caches it. Reading it through DataFields therefore returns that same shared collection, and a caller who changes it through the interface changes this instance's later select clause and lookups, exactly as the doc comments already warn. GetMetaProperties still returns a fresh MetaSchemaProperties on each call, tagged with the "WorkOrder" action class. Gaining an interface binding should not make that object shared.

I am also adding a nested Fields enum to each class, listing the view's column names: GUID, PreventiveMaintenanceJobGUID and the circuit columns for the first view, and the cell phone columns for the second. The sibling classes pair such an enum with a lookup that indexes the cached collection by the enum name's ToString. That means every enum member must spell a real key in ViewFields exactly. A typo, or a member whose column is not in the collection, compiles cleanly and only fails at lookup time. I need to check both enums against what GetFields builds, including the numbered Cell_Misc and Circuit_Misc runs, and not assume the ranges are contiguous. Because each enum is nested, the shared name Fields does not collide between the two classes.

Other implementers of IClsDataDefinition have to move at the same time, or the solution will not compile. The other schema classes are being updated in the same way, and Description and VisibleToUser are losing their interface bindings elsewhere. Any caller that reached CreateTableQueryText, TableFields, or those two properties through the interface still needs a look. Callers that held a concrete view type are unaffected.

Tests should pin down a few things. Casting each view to IClsDataDefinition gives a DataFields that is the same instance as ViewFields, and a TableOrViewName equal to ViewName. GetMetaProperties through the interface returns a new object on each call whose ActionClass contains "WorkOrder". Every name in each Fields enum resolves to a field in ViewFields, which is the check most likely to catch a mismatch between the enum and the column list.